OData deserialization throws a NullReferenceException when an incoming payload carries a structural property that has no matching member in the XPO type info. Such a payload should get through these checks and not crash on a null member. The nullability and minimum-DateTime validations should still run for properties that do map to a member.

For each structural property, the code looks up the type info via XpoCache.FindTypeInfo and then calls FindMember(structuralProperty.Name, false). It then reads member.Source right away. It does that twice: once for the non-nullable/null-value check and once for the DateTime minimum check against ModelSetup.ZERO_DATE_TIME. FindMember can probably return null when the name isn't a persistent member of the type, for example a computed or unmapped property. When it does, the first read throws a NullReferenceException instead of a meaningful result.

The narrowest fix is to put a null check on member at the front of each of the two conditions. That leaves the existing validation untouched for mapped members, and an unmapped property just skips these checks. I'm choosing this over skipping the whole property early because I can't see what else runs later in the loop for that property, and I don't want to change that flow. A test should send a payload with an unmapped property (null and non-null values) and expect no exception. It should also confirm that a null for a non-nullable member and a too-early DateTime still behave as before.